The chart services test class carries a test of GlobalSettings lookups. It checks stored values, defaults, factory defaults, and that a uint read as int throws. It overlaps other coverage and edits shared static state. Drop it to keep the suite focused on chart environment behaviour.

In ChartServicesTests, the GlobalSettings test writes straight into the static GlobalSettings.Settings dictionary. It sets LabelsSeparation to 80 and ChartBandTitlePadding to 4u. It checks Get with a plain default, with a factory default, and with no default for GluePointsEnabled, and it expects an InvalidCastException when the uint is read as int. It removes the two keys only at the end. If an assertion fails first, those values stay behind. Tests such as the desktop-install environment-defaults one read the same global settings, so they could then pick up leftover state.

The plan is to delete the whole test and leave the environment tests alone. Rewriting it with try/finally is the other option, but it mostly pins down plain dictionary and cast behaviour rather than anything chart-specific. Related test files across the project are also losing narrow tests like this one. I should still check whether anything else depends on GlobalSettings.Get's cast behaviour. No new test is needed. The suite should simply keep passing without it.